The image bounds computed for a diagram image item come out wrong for two stretch modes. With StretchMode.None the whole item rectangle is returned, so the image seems to fill the item instead of keeping its natural size. With StretchMode.Stretch the image is scaled uniformly to fill and overhangs the item, instead of filling exactly. Selection, hit-testing and drawing that depend on these bounds then disagree with what each mode means.

Right now the method returns the full item rect (built from Item.ActualSize) only when the mode is None. For every other mode it takes the per-axis ratios of item size to SourceImageSize. Uniform uses the smaller ratio, and everything else uses the larger ratio, with the result centred on the item. So Stretch and UniformToFill act the same, and None fills the item. That is backwards for both None and Stretch. Stretch should fill the item rect exactly, so it is the mode that should return itemRect early. None should keep the source size, which means leaving factor at its initial 1. UniformToFill should use the larger ratio.

The fix is to swap the early return to Stretch, narrow the bare else to an explicit UniformToFill branch, and let None fall through with factor 1. It then goes through the same ScaleSize and GetCenteredRect path, so its rect is centred. I'm keeping the existing structure rather than adding a switch, and I'll update the comment with the None case. The Rect.Empty guard before this code stays as it is.

Tests should pin down each mode for a 200x100 item with a 100x100 source:
- Stretch gives the full 200x100 rect.
- Uniform gives a centred 100x100 rect.
- UniformToFill gives a centred 200x200 rect.
- None gives a centred 100x100 rect at source size.

A source larger than the item under None should also be covered, since its rect should overhang on every side.